When an item's own FECP value is non-zero but its FECP base and rate are zero, and all the ST FECP fields are zero too, the item is still treated as having no FECP charge, and its additional product info (infAdProd) gets filled in. The comment says every FECP base, rate and value must be zero for that to happen, so the item-info logic should follow the comment.

Right now the item-level check tests FECP_BASE, FECP_ALIQUOTA and the ST/STR sums for equality with zero. FECP_VALOR is tested with >= 0, though. So any non-negative own FECP value passes, including a real positive amount. That sends the item into the "no FECP charge" branch even when a value is present, and infAdProd gets set from INFORMACAO_ADICIONAL_PROD. The comment just above says the opposite should happen: when any FECP field is non-zero, infAdProd stays unset. The >= looks like a slip, so I'll turn it into == 0 to match the other terms. I'm leaving the rest of the condition as it is, including the FECP_BASE test that appears twice, which does no harm. A rewrite or helper isn't worth it for a one-operator bug. Negative values were already excluded by >= 0 and stay excluded, so only strictly positive values change behaviour.

A test should build a row with base and rate zero, a positive FECP_VALOR, and all ST/STR fields zero, then assert that infAdProd is not set. The all-zero case should still set it. Separately, the payment query now wraps TROCO in ISNULL(..., 0). That belongs to the same fix but touches vPag, not this branch.